The HSSub6020a constructor hard-codes its expected application, customer and revision IDs and its health/identity register addresses as bare hex literals. These values should come from the board's register map, so the constructor cannot quietly drift away from it. The map is meant to be the single place where such values are defined and reviewed. The HSSub9100 path has the same literals and wants the same treatment.

Right now the HSSub6020a constructor sets ExpectedApplicationId to 0x2, ExpectedCustomerId to 0x2 and ExpectedRevisionId to 0x10. It sets RegisterConstant, RegisterApplicationCustomerId, RegisterRevisionId, RegisterPllStatus, RegisterVccIntDieTemp and RegisterVccAux to literals from 0x00200000 through 0x00200014. If the FPGA image is revised, these literals are a second copy of the truth that someone has to remember to update. The fix is to point each one at the matching RegisterMapHSSub6020a member: ExpectedAppID, ExpectedCustID and ExpectedRevID for the IDs, and TER_LB__FPGA_CONST, TER_LB__APP_CUST_ID, TER_LB__REV_ID, TER_LB__PLL, TER_LB__VCCINT_DT and TER_LB__VCCAUX for the registers. AdcBitCount and WordSwap stay as they are. I still need to check that every one of those register-map members exists and has the right type.

For this board I name each register from the map individually rather than deriving addresses as offsets from RegisterConstant. The map already has named entries, and naming them keeps every field traceable. The HSSub9100 constructor gets the same change for its IDs and RegisterConstant, but keeps its offset arithmetic for the rest. This should be a pure refactor, so behaviour must not change. A test should assert that the properties still equal the old values on both boards, for example revision 0x10 and VCCAUX at 0x00200014 on the 6020a. That check is what would catch a value mistyped in the map.